Every test in BehandlerTests that runs the program repeats the same expression to turn the console output into the "XY har f/c" result lines: split on newlines, trim trailing whitespace, keep only lines containing " har ". Each copy is noisy, and a future fix to that parsing would have to be made in every test. The helper that runs the program should return those result lines directly. The tests can then compare expected edge flows to it in one short assertion. The tests should check exactly what they check now.

Right now the test helper Kør writes the given lines to Liste.txt next to the program, swaps Console.Out and Console.In, runs Main, restores the streams, and returns the whole console output as one string. Every test that cares about the final edge flows then does the same thing to that string: Split('\n'), Select(x => x.TrimEnd()), Where(x => x.Contains(" har ")). After that it compares the result to an expected sequence, either the shared Resultat or an inline array. That filter appears three times in HeleKørslenSenderPræcistDetØnskedeFlowBilligst, AndenForespørgselsFlowLæggesOvenPåDenFørste and FlowSendesTilbageGennemEnModsatrettetKant.

No test uses the raw console text for anything except this filter. The path-level checks ("Sender … enheder flow gennem Path = …", "Vi vil have 3 enheder flow igennem.") read from Log(), not from the console. So Kør's real contract is "give me the flow lines". I'll move the filter into Kør and change its return type to IEnumerable<string>. I'll also update the comment above it to say it returns the "XY har f/c" end lines. Another option is a separate helper that parses a string, which would leave Kør returning the raw text. But that keeps a two-step call in every test and nothing needs the raw text. Putting the parsing inside Kør is simpler. If a future test needs the raw output, it can be split out again then.

The filtering logic stays exactly as it is. The TrimEnd handles the '\r' left behind when output uses "\r\n" and Split('\n') only breaks on the newline, and the " har " filter is unchanged. The result is a lazy LINQ query over the captured string. That is fine: the string is fully built before Kør returns, and the console streams are already restored in the finally block, so evaluating the query later in Assert.Equal does no I/O. Assert.Equal on two IEnumerable<string> compares element by element in order, as before, so the order of edges in the output still matters. That is intended, since the expected arrays list edges in input order.

In the callers, `string ud` becomes `var ud`, and each assertion compares straight against ud. The multi-line Assert.Equal in FlowSendesTilbageGennemEnModsatrettetKant fits on one line once the filter is gone. Log() and the Log-based assertions stay as they are. There may be other helpers or tests in this class that call Kør and use its string result. I need to check all call sites so nothing else still expects a string.

No new test is needed, because this is a test-only refactor. The existing tests should still pass with the same expectations. The second test still checks that stacked queries give Resultat, and the third still checks the reverse-edge case with "AB har 0/1" and the path (S,B,A,T). If any of them changes outcome, the refactor altered behaviour.